Several test classes each keep their own private copy of the same small helpers: one to read the main window's current document record, one to start the main window and dispose it around a test body, and one to pump messages until a condition holds. These copies have started to drift. One pump loop waits 30 seconds with coarser steps while another waits 8 seconds. Copy-paste across every fixture makes the suite harder to maintain. These helpers should live once, in the shared UI test utilities, and every fixture should use them. Test behaviour should stay the same.

Right now this test class has a private `Current(frmMain form)` that reads the `currentRecord` field through `Ui.Field<Record>`. Almost every test in the file calls it, several times per test, to get the active editor, its tab button, its file path and its saved state. The other fixtures define the same thing: the language and spell-check tests, the editor tests (one of them spells it out in block form) and probably more. Several also carry their own `WithForm` wrapper and a `PumpUntil` loop. The duplicates are identical in intent but not always in detail, and each new fixture copies them again.

The fix is to put one public `Current`, `WithForm` and `PumpUntil` on the `Ui` helper class, next to `Pump`, `Run`, `Start` and `Field`, and delete the private copies. In this file that means removing the private `Current` and calling `Ui.Current(form)` wherever it was used. This file's own `WithForm` and `Tabs` helpers are not touched here, so whether it keeps a private `WithForm` or uses the shared one still needs a check. I don't want to add a base test class. The fixtures are already plain static-helper classes built on `Ui`, and adding inheritance only to share three one-liners brings more coupling than it saves.

The editor fixture's `WithEditor` can reduce to `Ui.WithForm` applied to the current editor. The second fixture drops its private `WithForm`, `Current` and `PumpUntil` completely. The project-manager fixture is the awkward one. Its private `WithForm` also restores the project folder setting, so it is not a plain duplicate and stays. Its `PumpUntil` used a 30-second deadline and 100 ms steps, while the shared one defaults to 8000 ms and pumps in 50 ms steps. To keep the long compile wait, that call site passes 30000 explicitly. Finer steps only mean more checks, not a different result. The original in that fixture returned nothing, and the shared one returns the final value of the condition. That caller ignores the result and then reads `last()` itself, so its behaviour does not change.

`Ui.WithForm` has to keep the exact shape of the old copies. It runs on the UI thread through `Run`, starts the form, runs the body inside try, and disposes in finally, so a failing assertion still tears the window down.

Because `Current` re-reads the field on every call, switching tabs mid-test (for example `Tabs(form).SelectTab(0)` followed by `AppendText`) still hits the newly selected record. That matters, and a cached record would break it. Tests that hold a `Record rec` on purpose keep doing so.

No new test is needed, since this is a pure refactor. The pin is the existing suite. Every converted assertion should pass unchanged: tab texts, dirty markers, saved contents, restore prompts and margin widths. The spell-check wait should still succeed within the default 8 seconds, and the compile wait should still get its 30 seconds. If anything fails after this, it points to a signature mismatch (the optional `ms` parameter, or the bool return) rather than to behaviour.